In the controller's DPI-bypass mode, the watchdog that runs checks every 45 seconds decides whether a round passed by looking at whether each check was merely reachable, not whether it actually succeeded. Degraded HTTPS is therefore never counted, and the "checks pass again" notice can be wrong. Progress messages from the DPI engine also reach only the log and do not show up in the busy status the user sees. Separately, the boost-apply, DPI-check and route-diagnostic operations should no longer be public API of the controller.

The DPI loop starts the engine, takes a network baseline and then re-runs the checks each round. A round counts as passing when every result has `Available` set. Passing resets `degraded` and, if the loop was degraded, sends "Обход DPI активен. HTTPS-проверки снова проходят." Three failing rounds in a row throw. The message talks about checks passing, but `Available` probably only means the target could be reached. A site that answers while the bypass is broken would then still count as healthy, and the loop would never rebuild. So I want the predicate to test `Success` on `DpiCheck`. I still need to confirm that field has exactly that meaning. The engine start also gets `LogDpi` as its progress callback. I'd rather route that through the same busy-status path the rest of the controller uses, so startup steps show up in the UI. That assumes `ReportBusy` has the signature `dpi.Start` expects, which I need to check.

`ApplyBoostAsync`, `CheckDpiAsync` and `RunRouteDiagnostic` become internal. `ApplyBoostInPlace` in the other partial now calls `ApplyBoostAsync` directly. I need to grep for callers outside the assembly before narrowing. A test should give a round in which every check is reachable but at least one fails. That round must count toward the three-failure limit. After it, a fully successful round must reset the counter and send the recovery notice.